The Scene_02_07_04Enumerator coroutine state in story_ep_02 keeps its fields under meaningless names such as exz, eya and eyf. Anyone reading or debugging the scene has to guess what each one holds. They need descriptive names so the scene logic can be followed and maintained.

The enumerator stores seven fields: four ints, a string, the winLevel passed to the constructor (kept in eye), and the owning story_ep_02 (kept in eyf). The constructor comment already has to explain that eye holds winLevel and eyf holds the component. That is a sign the names carry no meaning. Sibling enumerators such as Scene_02_05_03Enumerator and Scene_02_04_01Enumerator are being given readable names in the same pass, so I follow their pattern: num, epIndex, chIndex, text, choice, winLevel and self. The constructor parameter is also called winLevel, so the assignment needs this.winLevel. The comment gets updated to match.

This is a pure rename. No behaviour changes. The main risk is a stale reference to one of the old names in this enumerator's MoveNext or anywhere else. Those bodies still need a look and must be updated to use the new names. A compile is the real check. Beyond that, the scene should still play the same after a win at a given level.